When the player dies while a thought bubble is holding input (a bubble set to disable input for its display time), input can come back while the player is still dead. Either the bubble's timer runs out or the bubble is hidden, and input is switched on again. Input should stay off for the whole death and return only when the respawn gives it back. That way a dead player cannot act.

At present, CheckDisableInput hands the hold to InputBeh.IB.DisableInputForTime and sets disabledInput. CheckCancelInputDisabled later turns input back on when that flag is set and input is off. Neither path knows that something else took input in the meantime. A death turns input off, and then the bubble's hide, or the timer behind DisableInputForTime, re-enables it while the player is dead. The trigger's flag only records that this trigger once disabled input. It does not record whether its hold is still the one in force.

I want the hold to be a coroutine that runs on InputBeh itself. CheckDisableInput turns input off, clears releaseInput and starts HoldInput. HoldInput waits until the display time passes or releaseInput is set, then re-enables input. CheckCancelInputDisabled now only sets releaseInput. Because the coroutine lives on InputBeh, anything that takes or gives input can end it there: a death, the tube, a respawn or another hold. I still need to confirm that SetInputEnabled stops InputBeh's coroutines, because this design relies on that.

A second bubble starting a new hold should replace the first, not stack with it. I also need to check whether checkpoint save and restore touches the renamed field.

The test places a bubble that holds input for 3 seconds and then kills the player with a mine. It asserts that the player is dead and input is off. After the respawn drag, it asserts energy is 100. After 60 frames, it asserts the player is alive and input is on.